A folder of files published under a virtual path cannot be imported. Each document is named by its published URL, for example a path under an http virtual path, and the indexer tries to read it from that URL instead of from the file on disk. The import should read each file locally while still indexing and returning it under its virtual-path URL.

Right now `LoadResponseStream` calls `reader.GetStream(Uri)`, and `Uri` is the document's name. For a folder source with a virtual path, `FileSystemFolderSource` builds that name as the virtual path plus the escaped relative path. So the reader goes to the web address rather than the file. I want to keep the name as the published URL, because search results and `GetIndexedDocuments` should report it. I also want a separate place to read from. I'll add an internal `ReadUri` that the folder source sets to the file's URI. The stream is then opened from `ReadUri ?? Uri`, which means documents without it behave as they do today. Renaming the document to the file URI is not an option, since the visible URL would be wrong.

`LastResponseUri` needs care. If it still reports the reader's response URI, that would be the file: URI, and code that follows redirects could probably rename the document to that file URI. So when `ReadUri` is set, it should return null. A test should import a folder under an http virtual path. It should check the three URIs, including the sub-folder one, and check that a search returns the virtual URL. It should also check that a second import adds nothing.